The HD data repository code, including the Vm600 Mpc4g2 and Xmx readers and writers, names configuration types such as DataEntityCacheGroup, TimeRange, IDataFilterConstraint and ILantariaDataItem through the partial prefix "Common.Configuration…". This relies on how the compiler resolves the name from the surrounding namespace. It is fragile: any namespace segment called "Common" that sits nearer in scope can capture the lookup and break the build. These references should resolve to the Lantaria common configuration types no matter what namespaces exist around them. Behaviour must stay exactly the same.

In Mpc4g2ScalarDataFilesWriter the constructor takes a DataEntityCacheGroup parameter written as "Common.Configuration.Cache.DataEntityCacheGroup". The Write and GetItemVariableSize overrides take an ILantariaDataItem written as "Common.Configuration.Items.Data.ILantariaDataItem". C# resolves that leading "Common" by walking outward through the enclosing namespaces. The class probably sits under ch.AlraBex.Lantaria.DataRepository.Hd.Vm600.Mpc4g2, as its siblings do. The walk therefore lands on ch.AlraBex.Lantaria.Common only if no closer namespace is named Common. If one exists or appears, probably somewhere under DataRepository, the lookup stops there and "Configuration" is not found.

I spell out the full path ch.AlraBex.Lantaria.Common.Configuration… wherever the partial prefix appears. That covers inline parameter types here and in the Mpc4g2 waveform and spectrum readers, and the using directives in the Xmx files. A global:: alias would also work. Extra using directives could work too, but they bring back ambiguity if a type name collides. The full namespace matches how the Vm600.Xmx usings in these files are already written, such as ch.AlraBex.Lantaria.Vm600.Xmx.Configuration, so I stay with that form. The overrides still have to match the base signatures of HdDataFilesWriter. They do, because the type is identical and only its spelling changes. The NotSupportedException in GetItemVariableSize and the cast to Mpc4g2ScalarDataItem in Write stay as they are. A leftover risk is a nearer namespace or type named "ch", which seems unlikely.

Other files under DataRepository probably use the same short prefix, and I still need to search the project for remaining "Common.Configuration" references that aren't fully qualified. Behaviour does not change, so the real test is that the solution builds cleanly. Existing reader and writer tests should pass unchanged. A compile check with a dummy nearer Common namespace would confirm the references no longer depend on lookup order.